When the logic flow chart editor is opened through the constructor that takes a firmware version, it behaves differently from the other ways of opening it. The analog input text boxes get no double-click, key or leave handling. Their AI type is never set up for the module, and the simulator doesn't know which module it is working with. The chart is also built from the code or file before the opcode tables and gate palette are adjusted for that firmware. It can then pick up leftover table state from an earlier form. This entry point should set up the analog inputs and module like the others do, and build the chart against the tables for the given firmware.

Today the version-aware constructor of Form_LogicGateFlowChar skips three things. It never assigns Simulator.Elements.Module_Name from moduleName, never hooks the Panel2 TextBox handlers (TXT_DoubleClick, TXT_KeyDown, TXT_Leave), and never calls Setup_AIType_ByModuleName. Its own doc comment says this outright. The other overloads do all three. It also builds the chart too early. It calls CodeToBlock(runLogicCode) or LoadBin(filePath) plus ReCheckElementFlag before it sets Common_Function.Firmware_Ver and adjusts the opcode tables and palette by firmware bits such as 0x0010. Any table lookup during that build therefore sees stale state, probably whatever the previously opened form left behind.

I'll follow the pattern the other overloads probably use. Near the top I set Module_Name. Then I wire the three handlers on every Panel2 TextBox and make each box ReadOnly, with Text "4" and TabStop true. Then I call Setup_AIType_ByModuleName and run Set_AI on each box. I should still check against the other overloads that the order and the default text are identical. Module_Name has to be assigned before Setup_AIType_ByModuleName, because that routine presumably reads it.

For the chart, the cleanest fix is to move the whole build block below the firmware-dependent table setup. That block is the CodeToBlock/LoadBin branch plus the BeingEditFilePath and title assignments. The alternative would be resetting the tables before building, but that still leaves the version rules applied after the chart exists, so moving the block is better. BeingEditFlag and the "NewFile" to empty normalisation stay where they are, before the firmware section. That works because the moved block reads filePath and Common_Function.BeingEditFlag, and both are set before it runs.

The doc comment needs rewording so it no longer claims this overload differs in wiring. A test should open a form with this overload after a form with different firmware bits. It should check that blocks are decoded with the current version's tables, for example that a 0xC000-range opcode resolves correctly only when bit 0x0010 is set. It should also check that Module_Name equals moduleName and that double-clicking an AI text box triggers the handler. The window title should still end with " ***" when edit_flag is true.